In the element validation code, the locals that hold each dictionary entry while it is checked are called v2, v3 and so on. That makes the Validate methods hard to read and review. Each local should be named after the entry it holds. Behaviour must stay exactly the same.

Here, Validate reads EntryTU into a local called v2 and EntryTS into one called v3. For TS, if the stream is present and its Ref is null, it reports ReportNotIndirectObject through ValidationContext, and then it validates the stream anyway. The numbered names don't say which entry they belong to. That matters in blocks like TS, where the indirect-object check and the Validate call both use the same variable. The sibling element files use the same numbering and are getting the same treatment, with names like type, subtype, resources, s, g, tr and trName. I'll rename v2 to tu and v3 to ts so this file follows that lowercase-entry-name convention.

This is purely a rename. The null check, the Ref check, the reporting path and the Validate call stay the same. tu is still read and never used, and I leave it that way. I need to check that tu and ts don't clash with other locals in the same method scope. Existing validation tests should pass unchanged. No new test is needed beyond confirming that the TS direct-stream report still fires.